When a dialogue graph loops back to a choice node the player has already answered, the second visit ignores clicks. The "clicked" guard from the first answer is still set, so the choice never advances and the dialogue hangs. Each visit to a choice node should take a fresh click, so graphs with "ask again" loops work. A test should cover this.

ChoiceAction, and BigChoiceFurniture in the same way, keeps a `clicked` flag. OnChoiceClicked checks it and returns early, so a double click or a repeated callback cannot advance the dialogue twice. Nothing resets that flag when Preform runs again. The action object belongs to the node, so when the graph leads back to the same node, the flag is still true from the first pass and every click is dropped. The fix is to clear `clicked` in Preform, next to where `onFinish` is set. That keeps the guard against duplicate clicks inside one visit and restores it on each new visit. Resetting it in OnChoiceClicked after it calls onFinish would break the duplicate guard, so resetting on entry is the right place. I also update the comment to say that each Preform clears the flag.

For the test, the existing StartDialogue helper always builds its own fixed graph. I give it an optional node list that falls back to the current default. The new graph has node 0 offering "Again,End", with Again going through node 1 back to node 0 and End going to leaf 2. The test clicks Again, runs the engine, and checks that it is back on node 0. It then clicks End and checks that the dialogue finishes at node 2.